Tests that render synthetic rail images can't yet state a measured width in millimetres for a pair of pixels. Checking a calibrated measurement needs the true distance on the laser plane between two image points, computed from the same camera and laser the renderer uses.

The render helper already knows the true camera, Fx, Fy, Cx, Cy and K1. It also has the laser plane, LaserN and LaserD. Ray turns a pixel into a direction (x, y, 1) by undoing the single-coefficient radial distortion over 20 fixed-point iterations. What's missing is a way to go from two pixels to a metric distance. Without it, a test comparing the program's calibrated head width against ground truth would have to hard-code a number or re-derive the geometry by hand.

I'll intersect each ray with the plane n·p + D = 0, scaling the ray by −D / (n·r), then take the Euclidean distance between the two points. A short LINQ expression is the simplest form, so the file needs System.Linq. If n·r is zero the ray is parallel to the plane and the division blows up. That probably never happens for pixels on the rendered laser line, so I won't guard it. A test should check that a pair of head-edge pixels gives a width close to the program's calibrated measure.